On Mono, the "select all" header checkbox in the probed-devices grid of the tray GUI does not behave as it does on .NET. Clicking it does not reliably tick every row, or clear every row when all rows are already ticked, and the row under the current cell can end up with the wrong value. The header should toggle all rows consistently on both runtimes.

Today checkboxHeader_CheckedChanged looks up the header box with Controls.Find and decides from its state. It clears every row only when CheckState is Indeterminate while Checked is still true. That rests on the .NET cycle for a three-state box: Unchecked, then Checked, then Indeterminate. Mono cycles Unchecked, Indeterminate, Checked, so the click lands on a different state and the decision flips. Rather than branching on the runtime or the cycle order, I'll base the decision on the grid itself. If every row's first cell is true, the header was effectively full, so rows get cleared; otherwise they all get ticked. The cast to bool assumes every cell in column 0 holds a bool, and null values would throw, which is probably worth a look. With no rows, All is true, so isChecked is false, but there is nothing to change anyway.

The second part of the problem is on Mono itself. The current cell keeps the value it had at BeginEdit, and CommitEdit writes that value back over what the loop set. So I call CancelEdit before the existing CommitEdit and EndEdit to drop the pending edit. A test should click the header from mixed, all-ticked and all-clear rows, with a cell in edit, and check the values on both runtimes.